Reading from and writing to the radio goes wrong on a PC whose regional settings write decimals with a comma, such as German. Frequencies and the battery-voltage and SWR limits are misread or shown in the wrong form, so wrong values can reach the radio or the write fails with an error. Opening the port more than once can also make each reply get handled more than once, and the transfer's state and progress are handled off the UI thread. Read and Write should work the same under any culture and on repeated connections.

Today every decimal in this file goes through Convert.ToDouble or ToString("F1") with no culture, so they follow the machine's settings. Under de-DE, a stored frequency like "27.18500" is probably read with the dot as a group separator, not a decimal point, and the textBox2/3/4 values come back as "13,8" after a read. That breaks the format the rest of the program uses for these strings. ChannelDataSetup, DebugFrequencyAdd and the limits code in the write path all parse these strings. The channel panel fills the boxes with ToString("F1"). I'll pass CultureInfo.InvariantCulture to each of these calls, so stored text always uses a dot. The grid editors elsewhere that format "F1" and "F5" need the same fix, or they will write comma text that this file then can't read.

Second, the port-opening code adds Sp1_DataReceived every time it runs, and never removes it. A second connection probably means two handlers fire on the same event, and the state machine advances twice on one reply. Removing the handler before adding it costs nothing. It is a no-op when the handler isn't attached. I prefer that to tracking a flag.

Third, DataReceived fires on the SerialPort's own thread. Right now the whole CpsStep state machine, the progress updates and ResetUI run there. This only works because CheckForIllegalCrossThreadCalls is switched off. The 20 ms timer that counts down SpTimeOutCnt is probably a forms timer on the UI thread, so the timeout and the reply handler can race on CpsStep and SpTimeOutCnt. I'll have the handler check InvokeRequired and BeginInvoke itself with the same sender and args. Then everything runs on one thread. I'll use BeginInvoke, not Invoke, so the port thread never blocks on the UI. The catch is that BytesToRead is read later, so one queued call may take all the bytes and a following one may find none. An empty read should just fall through, but I'll check that the buffer code handles a zero-length array.

Along with that, I'll set CpsStep, and SpTimeOutCnt in the step-1 branch, before anything is sent, not after. A reply can't arrive between the send and the state change while the send still belongs to an old step. This matters most in the handshake branch, where the write path sends block 0 through ChannelParameterWriteDataPreparation before the step had advanced. The same reordering applies where "02" and "454E44" are sent.

Two smaller things. The custom message box form is shown modally and never disposed, so I'll dispose it once ShowDialog returns. Elsewhere the main form loops over Panel2.Controls while closing forms, which changes that collection. It needs to loop over a copied list.

Tests should run the existing Read and Write round trips under both the machine culture and de-DE. The write test should check the frequency BCD bytes and the option bytes, such as 138 for the 13.8 limit, under the comma culture too. The read test should check that the panel shows dotted values. The test App must save CurrentCulture and restore it on dispose, so de-DE doesn't leak into other tests.